The main designer window's code-behind in the WelvaRia view layer imports namespaces it does not use. Some of them are probably no longer provided now that the project's assemblies and namespaces are being reorganised, which would stop the project from building. The file should import only what it actually uses, so the solution compiles cleanly, with no change to the window's behaviour.

The file currently pulls in DevExpress.Xpf.Printing, DevExpress.Xpf.Editors.Popups, Microsoft.WindowsAPICodePack.Taskbar, the LorvotiaLabelPrinting.Reports namespace, and three NetworkConnector sub-namespaces: Converters, Filters and Models.Data. As far as I can tell the window uses no types from these. Other files in the same cleanup also drop WindowsAPICodePack imports and flatten the entity namespaces, so some of these namespaces probably disappear or stop being referenced. Keeping the directives would then break the build for no benefit. I would rather trim the imports than restore the package references or add stub namespaces to satisfy them. That would keep dead dependencies alive.

I keep the NetworkConnector root namespace, DevExpress.Printing, System.Printing and the remaining DevExpress UI imports, because the window still relies on them. Before I settle on this I still need to search the file for any name that resolved only through a dropped namespace, such as a taskbar progress call, a popup editor type or a report class. Any such name would become a compile error. Removing the DevExpress.Xpf.Printing import could also change which type a short name binds to, though with fewer namespaces that risk goes down rather than up. The proof is a clean build and an unchanged designer window at runtime.